When a render object in a named collection is renamed, or its name is cleared, the old name stays registered against that object. The stale entry blocks reuse of the old name and leaves lookups by it resolving to the object. Renaming should drop the old name.

The name-change handler in the IRenderObjectContainer implementation returns early when the new name is null or empty. Otherwise it creates _namesTable if needed, throws NameAlreadyExists when the new name is already present, and then adds the new name for ro. Nothing ever removes the previous name, so the table builds up stale keys. This probably runs before ro.Name is updated, so ro.Name still holds the old value. I need to confirm that in the caller before relying on it.

I'll add a helper that removes the old key. It only does so when the old name is non-empty, differs from the new name, and still maps to this same object, compared by reference. That check stops me from evicting a different object that holds the name. The helper runs on the empty-name path, and on the normal path after the duplicate check, so a rename that throws leaves the old name in place. Tests should cover four cases. Rename A to B, then reuse A. Clear a name, then reuse it. Rename to the same name. Confirm a failed rename keeps the old name.